When the Web API serializes these data records to JSON, the navigation properties point back at their parents. AccommodationType has ContractRoomPrices and ContractRoomType, which can point back to it, and serializing such an object graph fails with a self-referencing loop error. Responses should serialize cleanly without changing what the data model holds.

AccommodationType carries a list of ContractRoomPrice and a single ContractRoomType, and both probably hold a reference back to the accommodation or to sibling records. Newtonsoft's default behaviour is to throw when it finds a loop. So any screen or API call that sends an AccommodationType with these collections filled in fails to serialize. The same pattern exists across many records, such as ContractPeriod, PacketPeriod, RoomType and Customer. I could set ReferenceLoopHandling.Ignore globally in the serializer settings, or use PreserveReferencesHandling. The global setting reaches places I can't audit here, and $id/$ref output would change the wire format that clients expect. So I scope it per property with JsonProperty attributes.

A collection gets both ReferenceLoopHandling and ItemReferenceLoopHandling set to Ignore, because the loop can sit inside the items. The single back-reference gets only ReferenceLoopHandling set to Ignore. This needs a using for Newtonsoft.Json. A test should serialize an AccommodationType whose ContractRoomType and ContractRoomPrices point back to it. It should check that no exception is thrown and that the scalar fields still come through.